The XML documentation comments in the SQL helper class no longer match the methods they describe. Several `<param>` tags still say `SQLString`, but the parameters are now called `sqlStr` or `procName`. The result is compiler warnings about unknown parameter names and IntelliSense tooltips that show nothing useful for those arguments. One stored-procedure query method even describes its procedure name as a SQL statement. The docs should name the real parameters and describe them correctly, so callers see accurate hints. Along the way, small redundant temporaries in this helper and its sibling utilities should be tidied up without changing behaviour.

The helper class exposes `ExcuteSql`, two `ExcuteQuery` overloads, `ExcuteProcedure`, `ExcuteProcedureNonQuery` and `ExcuteProcedureQuery`. Each is preceded by a doc comment whose `<param name="SQLString">` points at a parameter that does not exist. The signatures take `sqlStr` for the SQL methods and `procName` for the procedure methods. Because the names do not bind, the compiler reports mismatched `param` tags and the tooltip text never appears for the real arguments. On `ExcuteProcedureQuery` the description is also wrong: it says "SQL语句" for what is a stored procedure name. I'm renaming each tag to the actual parameter, and for that method I'm changing the description to "存储过程名称" to match the other procedure methods. I'm leaving the `cy`, `sps` and `paras` parameters as they are. That is not because they are fine: several of them have no tag or an empty description. Filling them in would need knowledge of what `cy` means that the docs don't state, so I'd rather not guess.

While I'm in `ExcuteSql`, the `row` local exists only to be returned, so I'm returning `cmd.ExecuteNonQuery()` directly. It stays inside the same try block, so a `SqlException` still reaches the existing catch. The sibling utilities get the same treatment. The JSON and JavaScriptSerializer helpers lose the single-use locals that only held their return values. The DataTable-to-model loop drops `tempName1` in favour of `pi.Name`. `tempName` stays, probably because it is read later for error reporting. `WriteLog` renames `path1` and the writer `sr` to `physicalPath` and `sw`, since `sr` reads like a StreamReader.

None of this should change runtime behaviour. A test should check that `ExcuteSql` still returns the affected-row count from an update, and that the deserialization helpers still return null when the `as` cast fails. Building with XML doc warnings enabled should no longer flag these `param` names.